Several of our Unity test classes each define their own copy of the same two small helpers. One checks whether a menu screen or pop-up on UIMenuManager is currently open. The other counts how many lines of the "show" output contain a given fragment. The copies are identical apart from their names: one class calls the counter Lines, another calls it Count. Each class that needs either check has to re-declare it. I want one shared version that every test class uses, so the checks behave identically everywhere and new tests get them for free.

Right now the boss/power-up test class has two private statics. Open(screen) returns Host.Screen(screen).gameObject.activeSelf. Lines(shown, part) splits the shown text on '\n' and counts the lines that contain part. MetaTests has the same Open and the same counting logic under the name Count. MenuTests has its own Open. These are word-for-word duplicates, and they already build on Host.Screen, which is a public static on Host that reaches into UIMenuManager.Instance by field name. Because every test class re-implements the same probe on top of Host, the probe itself belongs on Host.

I could put the helpers in a separate static test-utilities class, or in a shared base class for the tests. But Host already holds the related Screen accessor, and every test already works against Host. Adding Open and Lines as public statics next to Screen keeps everything about "looking at the running game" in one place. It also avoids adding inheritance just to share two one-liners. I'll name the counter Lines rather than Count. It reads well at call sites like Host.Lines(shown, "sprite boss_life UI Root"), and Count would be easy to confuse with LINQ's Count.

The behaviour has to stay exactly as it is so no assertion changes meaning. Open still reads activeSelf on the screen's gameObject, not activeInHierarchy. Lines still splits only on '\n' and uses a plain Contains match, so a fragment that appears twice on one line still counts once. Moving Lines into Host means Host needs a using for System.Linq, because the Count(predicate) call depends on it. Each helper should get a short doc comment, as other members on Host have, so readers know what "open" and "lines" mean.

Then every call site moves over. In this class that means the boss life counts, which go 3, 2, 1 and then 3 again after the retry, and the checks on m_uiResultsWin, m_uiResultsLose, m_uiPowerUp and m_uiPowerUpPopUp. MetaTests loses its Open and Count, and its life_full count and all its screen checks switch to Host.Open and Host.Lines. MenuTests loses its Open and uses Host.Open for m_uiPreMatch and m_uiMapSelect. Once a class no longer uses LINQ itself, its System.Linq import may be unused. That is harmless, but worth a look while I'm in those files. I should also search for any other test class with its own Open or line counter so no duplicate is left behind.

Since these are static methods on Host, they don't depend on a particular Host instance. Open just needs UIMenuManager.Instance to exist, and that is only true while a host is running inside the using block. That matches how every current call site uses it. Nothing about lifetime changes, because the old private versions had the same dependency.

No new test is needed. The existing suites are the check: every assertion that used the private helpers should pass unchanged with the shared ones. That covers the boss winning and losing flows, the pause/restart/shop/quit sequence, and the map selection checks. If the counts or open states stay the same across those runs, the move preserved behaviour.